When a running match is saved and loaded again, the reloaded game is not fully restored. Buff zones from the previous scene remain in the manager's list. After towers are rebuilt, objectives are never set up. A loaded match should match the saved one.

The reset routine clears m_Projectiles, m_TowerReferences, m_TowerList and related lists, but it never clears m_BuffNodes. As the note I am adding says, buff zones leave that list only when they expire, not when their scene unloads. A reload can therefore start with stale entries that point at destroyed objects. Clearing the list together with the others fixes this without changing any buff-zone code.

In the load path, a coroutine yields until the towers have been rebuilt. SortTeams skips the objectives while towers are still pending, and nothing sets them up afterwards. I will call SetupObjectives right after that wait, before the campaign check, so it runs against the rebuilt towers. I could have made SortTeams retry, but that puts load timing into a routine that other code probably also uses.

Tests should load a saved match and check that the towers, owners and hit points are restored. They should also check that loading a plain save after a campaign save brings back no quest.